Two comments in the form-reconfiguration code say "FameWork Issue" where they mean the .NET Framework. Readers can stumble on the typo, and searching for "Framework" misses these notes. Both should read "Framework issue", matching the comment cleanup being done across the project.

The first comment sits inside the try block that sets fInReconfigure. It explains that Form has no OnShowInTaskbarChanged method and that ShowInTaskbar only matters when the window is created. The second opens the three-part note about owned windows in the taskbar, which covers the grip context menu and Icon changes not updating the whole owner chain. In both, "FameWork Issue" is a typo for Framework, and the capital I makes it look like a formal label when it is ordinary prose. I'll change both to "Framework issue" and leave the rest of the wording alone, because the technical points are correct.

Only comment text changes, so behavior, including the check of controlledForm.ShowInTaskbar against fShowInTaskbar, stays exactly as it is. There is nothing to test beyond confirming the project still builds. It is worth searching the project for other "FameWork" spellings so the cleanup is consistent.